The example program seeds its ticket status codes and its FOIA extract partner by writing raw INSERT statements and passing them to ExecuteNonQuery. It bypasses the tables' own add methods because those methods don't produce a usable INSERT. The generated insert builders leave out key columns and most values, so the example can't show the normal way to create rows. I want adding a record through the table classes to work for every column, including keys, text and dates. The example should then seed its data that way and show what was stored before it runs the update.

Right now Main inserts two TICKETSTATUSCODE rows and one FOIA_EXTRACT_PARTNER row with hand-written SQL strings through ExecuteNonQuery. It then reads them back with GetPage, Get, Delete and Update. The hand-written SQL is there because the Add builders in the table classes are broken. Take the ticket status code builder as an example. It appends column names as brace-wrapped placeholders like "{TICKETSTATUSCODE}" and never turns them into bracketed, comma-separated names. It has no TICKETSTATUSCODEID column at all. Its VALUES clause carries only SortOrder, so the column and value counts can't match. The Ticket and PortalSecurity builders have the same shape: only a few numeric fields reach VALUES, and the FoiaExtractContact builder puts no values in VALUES at all.

I'll fix this inside the existing StringBuilder pattern instead of rewriting the inserts another way, so they stay consistent with the rest of these classes. Each builder gets its key column at the front of the column list. One Replace pass then turns the "}{" joins and the outer braces into "], [" and square brackets. Every property is emitted in the same order as its column. Strings have their single quotes doubled, and dates are formatted as yyyy-MM-ddTHH:mm:ss. Each value ends with ", ", and the trailing two characters are trimmed before the closing parenthesis. I also need to bring the partner table's insert and the list-taking add for status codes in line the same way. Other generated tables probably need the same treatment and still need a look.

Some edge cases come with this approach. A null string property becomes an empty quoted string, not NULL. The date format drops fractional seconds, which doesn't matter for the whole-second values the example uses. Names with apostrophes have to survive the quote doubling.

With the builders fixed, Main can build TicketStatusCode and FoiaExtractPartner objects with the same IDs, codes, descriptions, sort orders, names, email and timestamps it inserts today, and pass them to add. The status message becomes "added {added} ticket status codes". I'll also print the partner right after Get, so the stored email and AddDate are visible before the update changes EMAIL_ADDR and ADDDTE.

A test should add a row through each fixed builder and read it back. It should check that every column round-trips, including the key, a value containing an apostrophe, and a DateTime to the second. It should also check that adding a list returns the number of rows written.